The module views report notifications with severity names that don't agree with each other. The same kind of event is tagged Info in one view, Informational in another and blue in a third. An error is Critical in one place, Alert in another and red elsewhere. This makes the notification display hard to maintain and easy to misuse: a new module author has to guess which name means what.

Every module view should use one shared pair of levels, one for informational messages and one for errors. Batch results, created-file notices, batch errors and "no proper input/output value" messages should then look and behave the same in every module.

In this view, the batch handler sends "Batch process done" or the no-file message and the created-file notices with severity.Info. It sends the batch error and the caught exception message with severity.Critical. The store and update handlers for input and output, and the projection check near the end, also use severity.Critical for "No proper input value" and "No proper output value". Other module views send the same kinds of messages with different names: Info with Alert, Informational with Critical, and blue with red. The levels mean the same thing everywhere. Only the vocabulary differs, probably because each module grew on its own.

I'm settling the vocabulary in the severity enum used by the notification display. There will be one informational level and one error level, named for what they mean and not for a colour. Each call site is renamed to match. I'd rather not keep the old names as aliases. The aliases would leave the ambiguity in place and invite the drift again. A clean rename also lets the compiler find every stale use for me. This file refers to the enum as plain severity, while the others qualify it as NotificationDisplay.severity. I'm leaving that qualification as it is and only changing the member names.

Alert, Critical and red all collapse into the error level. Before I do that, I need to check whether anything downstream treats Alert differently from Critical. A switch in the display code that picks an icon, colour or dismissal behaviour would be the likely place. If such a switch exists, it has to be updated to the new members, and any branch for a name that no longer exists has to go. The message text and the title arguments, such as "Batch", "SuriCarib Projection" and Module.Name plus " Projection", stay as they are. Only the level changes. Further files beyond the ones I'm editing probably use the old names too, and they must be converted in the same pass or the build breaks.

A test should check two things. First, that the batch success and file-created paths raise the informational level. Second, that the batch failure, the caught exception and the missing-value paths in the store, update and projection handlers raise the error level. Ideally it also checks that the display renders both levels the same way in every module view.